The controllers project no longer builds. This file pulls in namespaces that do not resolve, such as the helper, common, models and code namespaces under EVTAVIA. Several nested request and response classes also lack fields that the controller code and incoming JSON payloads rely on. These include promo-rule updates, pay-status callbacks, work-log and platform styles, price lists, and the ID-list lookups for products, stock, units and employees. The build should succeed, and each of these models should carry every field its callers read or post, without changing the fields they already expose.

The file opens with using directives for MyHelper, EVTAVIA.Common, EVTAVIA.Models and EVTAVIA.Code, next to BLL, Model, DBUtility and Newtonsoft.Json. Those four namespaces no longer resolve in the project, so the file cannot compile whatever the rest of it does. The nested classes, such as PriceList, BillUserField, UpdatePromoRule_Request, ptypeData, btypeData, WorkDailyStyle, WorkDailyField, DailyStyleOfUser, UserPaltformStyle, UserPlatformStyleOfUser and PayStatusData, only declare part of what is read from them. The action methods probably use members like CSID, btype, ptype, csjssj and cszxsj on the promo request, pid and bid on the row types, and Business_ID, ServiceMobile and GrspRspCode on the pay-status data. So there are two kinds of break: imports that point nowhere, and DTOs missing members.

I could bring back the missing namespaces or add shim classes in them. Nothing in this file appears to need types from them, though. The types it uses come from BLL, Model, DBUtility and Newtonsoft.Json. Dropping the dead usings is the smaller and more honest fix. For the DTOs, the code itself points the way: each class is a flat bag of auto-properties, mostly strings, so I add the missing members the same way. The old members stay exactly as they are, so existing callers and existing JSON keep working. I keep the types callers expect. That means List<btypeData> and List<ptypeData> for the promo rule's unit and product sets, and DateTime for csjssj and cszxsj. Everything else stays string, to match its neighbours.

Some of these additions need care. BillUserField gains FieldName next to the existing fieldName, and UserPaltformStyle gains StyleId next to StyleID. C# allows this, but Newtonsoft matches JSON keys exactly first and then ignoring case. A payload using one spelling fills only the matching property, and serialising the object emits both keys. The ID-list requests gain plural properties such as PtypeIds, while ptypeid keeps its JsonProperty attribute, so the two stay separate on the wire. The two DateTime fields are not nullable. A payload that leaves them out yields DateTime.MinValue instead of an error, and a value like an empty string makes deserialisation throw. I leave that behaviour alone, but whoever consumes those dates should know it.

Removing usings can hide a real dependency. I still need to check that List<> resolves through a System.Collections.Generic import higher in the file, and that no helper call in the action bodies depended on one of the dropped namespaces. If a method did, I route it through the BLL or DBUtility equivalent rather than restore the import.

The sibling controllers have the same problem, and I handle them with the same approach. Dead usings for the WLTGJ, Selteria, Holly, AliOss and EVTAVIA.* namespaces go. The car-load and GPS history models gain the fields their actions read. One paging query gets its page and pageSize as strings, which probably matches Web_Query's field types. The common-interface controller gets a ResultCode alias onto KhtResultCode. Other files change too, so I confirm the whole project builds, not just this file.

A test should first pin down that the project builds. Beyond that, it should deserialise a representative promo-rule JSON into UpdatePromoRule_Request and assert that CSID, cspl, hykhfs, both dates and the btype and ptype lists, including bid and pid on their entries, are populated. It should do the same for PayStatusData with Business_ID, ServiceMobile, Proceeds, Settle, QueryStat, GrspCom_OrderID and GrspRspCode, and check that the older fields like TradeBillID and PayStatus still bind. Last, it should pin down the case-colliding pairs: posting "fieldName" must still fill fieldName, and posting "ptypeid" must still fill the attributed property.